In this dialog's grid, users can click into cells and edit values, even though the grid is meant only for viewing and selecting. The grid is already locked against column moves, deletes, grouping and filtering. Cell edits should also be blocked so the displayed data can't be changed by accident.

The grid setup in this dialog locks down most interaction through DisplayLayout.Override. It turns off AllowColMoving, AllowColSwapping, AllowDelete, AllowGroupBy, AllowRowFiltering and AllowRowSummaries. It never sets AllowUpdate, so the Infragistics default probably applies. That default lets users enter edit mode in cells, which is why the read-only intent leaks. The fix is to set AllowUpdate to DefaultableBoolean.False at the same Override level as the other switches. That keeps the policy in one place, rather than marking each band or column as no-edit, which could miss columns added later.

AllowUpdate False may also affect row activation or selection behaviour. I still need to check that whatever selection the dialog relies on keeps working. A test should show that a cell cannot enter edit mode and that the bound data is unchanged after a user tries to type. Selecting a row should still work as before.